The runner's Executa only keeps waiting for background work while a ProgressDialog is open. Some screens show progress in an ordinary dialog that contains a progress bar. For those, the runner stops after 1 s with no new message, before the background task finishes. It should keep waiting for them too.

Executa runs the action, drains the main looper, and then decides whether to keep waiting. Right now it keeps waiting only while some dialog in Dialog.Abertos is a ProgressDialog and the 2-minute limit has not passed. Otherwise it stops once AguardaMensagem(1000) sees no new message. A dialog whose window holds a ProgressBar, probably used during sync or mail sending, falls through that check. Any pause longer than 1 s in its AsyncTask then ends the run early. I'll widen the condition: a dialog also counts as busy if View.Visiveis(d.Window.Conteudo) yields a ProgressBar. Looking at visible views, not just the dialog's type, catches custom progress dialogs without listing each class. A bar that is present but hidden won't count. The 2-minute ceiling still applies.

The test harness's Executa has the same check, so it needs the same change along with its comment. A test should send a message to two recipients through "Enviar mensagens" and check that each POBOX gets exactly one envelope, with the right subject and recipient. That only passes if the wait covers the whole upload.